When a move is interpolated, the rewritten first point and the step points get a raw Type of 0 instead of a real line-segment type. The exception is the steps, which keep the first instruction's Type when its index lies strictly between 1 and 5000. Code that reads Type to decide how a point is handled cannot tell these generated points apart from unset or unknown entries. They should carry the LINE_3D type, so that generated points are classified the same way as ordinary 3D line moves.

The interpolation code in the CNC namespace builds new LINE_3D structs in a few places. One is the rewritten first point, which scales TX and TY by S = Dlen / Length; this branch only interpolates X and Y and keeps its own z. The others are the step points ListMyQ and ListMyQ1. Each sets index and note, then sets Type. The first point always gets Type = 0. The steps copy mLINE_3D.Type only when 1 < mLINE_3D.index < 5000, and fall back to 0 otherwise. The trouble is that a 0 literal probably does not match ASCClass.Type.LINE_3D. I would confirm the enum value, but either way a bare number hides intent, and the generated points are straight 3D line segments.

I plan to replace each literal 0 with (int)ASCClass.Type.LINE_3D. The cast is needed because the struct's Type field is an int. I will keep the index-range condition unchanged, since steps inside that range should still inherit the parent instruction's type. Only the fallback changes. Setting Type to the enum in every case would drop that inheritance, so I am not doing that. I will also update the nearby comments so they say LINE_3D instead of "Type is 0".

Other places in the project may still set Type to 0 or test for it; that needs a look. A test should interpolate a move and check that the rewritten first point has Type equal to LINE_3D. It should also check that step points whose parent index is outside (1, 5000) get LINE_3D, and that steps with a parent index inside the range keep the parent's Type.